The generated control names in several GUI forms make the code hard to read. Examples are Label1, transparentLabel3, label1, panel1, button1 and button3. The shared warning form is a particular problem: it keeps a static flag called ShowForm, but that flag only controls whether the half-price sale warning appears. One GUIUtilities helper also starts with a lowercase letter, unlike the rest of the project. I want fields, controls and helpers renamed to say what they are and to follow the project's naming style. Behaviour and layout must stay exactly as they are.

WarningForm is the base for the confirmation dialogs under CardDetails. It declares two protected labels, Label1 (a plain Label) and transparentLabel3 (a TransparentLabel). HalfPriceWarningForm fills their Text with "@You get back only half of the price" and "@Are you sure you want to sell?". The form also holds a private static m_ShowForm, exposed as the internal static property ShowForm. The XML doc says it means "whether the half-price warning is to be shown before a sale". In OnLoad the form calls GUIUtilities.forceCenterScreen(this). Nothing here is broken at runtime. The trouble is that the names hide the intent: a reader of HalfPriceWarningForm cannot tell which label is the warning and which is the question, and ShowForm reads as if it covered every warning form.

The fix is to rename within the existing structure. Label1 becomes m_WarningLabel and transparentLabel3 becomes m_QuestionLabel, which matches the m_ prefix already used for m_DontShowAgainCheckBox, m_ConfirmButton and m_CancelButton. The static flag and its backing field become ShowHalfPriceForm and m_ShowHalfPriceForm, so the name now says what the XML doc already says. I could instead move the flag down into HalfPriceWarningForm. That would change where the state lives and who can reach it, though, and this work is meant to be naming only. So I keep it on WarningForm and rename it. The centring helper is being renamed to ForceCenterScreen in GUIUtilities, and every call site has to follow, including the one in OnLoad.

The designer code in InitializeComponent needs the same edits throughout. That covers the field construction, the comment banners, each property assignment, and the Controls.Add calls, which keep their order (question label, then warning label). I also plan to change the controls' Name strings from "Label1" and "transparentLabel3" to "WarningLabel" and "QuestionLabel". This is the one edit that could change behaviour. If Translator.Translate, or anything else, looks up controls by their Name string, or if resource or translation data is keyed on those names, those lookups would stop matching. That still needs a look before I commit to the new strings. Font, colours, locations, sizes, tab indexes and alignment all stay the same.

Other code has to change in step. HalfPriceWarningForm uses both labels and reads and writes ShowForm through its own property, and its class doc names WarningForm.ShowForm, so all of that moves to the new names. Some other code probably reads ShowForm directly, such as the sell flow deciding whether to show the dialog. A build will surface those call sites, since the old names will no longer compile. The same clean-up covers PersonalDetailsCtrl (label1 becomes TitleLabel), the games-list panel (panel1 becomes LoginPanel and button3 becomes ConnectButton), and MainForm (button3 becomes ConnectButton and button1 becomes WatchButton). For each of those I check that visibility toggles such as the Show() calls in MainForm pick up the new names.

One edge case is that the fields are protected. Any other subclass of WarningForm that touches Label1 or transparentLabel3 has to be updated as well, and the compiler will find it. The static flag is shared across all WarningForm instances. Renaming it does not change that sharing, and existing code that sets it from the "don't show again" checkbox keeps working once it uses the new name.

The main check is that the solution builds with no remaining references to the old identifiers. Beyond that, a test should pin down that a HalfPriceWarningForm still shows the two translated strings in the same positions and opens centred on screen. It should also confirm that ticking "don't show again" still sets ShowHalfPriceForm to false, so the warning is skipped on the next sale, and that the translated text still appears now that the control Name strings have changed.